The UI helper that answers modal dialogs can only close them with a DialogResult, and anything else cancels them. Tests of the new save-graph and save-plotted-data menu items need to give a SaveFileDialog a file name and confirm it, so real files get written.

AnswerDialog gets the Form that a modal dialog shows and a reply. If the reply is a DialogResult it assigns it to dialog.DialogResult. Otherwise it sets Cancel. A SaveFileDialog is no Form, though. What appears is its internal host form, so setting DialogResult there does not fill FileName, and ShowDialog in SaveGraph or the CSV export never runs the write path with a chosen path. I'll read the private "owner" field from the host form through non-public instance reflection. If that field holds a FileDialog and the reply is a String, I'll put the string in the fileNameComboBox and call PerformClick on openSaveButton. The dialog then checks and accepts the name the way a user click would.

Setting DialogResult.OK alone would leave FileName empty, so that is not enough. The null-conditional on GetField keeps ordinary forms, which have no such field, going down the DialogResult/Cancel path as before. These field names are private and depend on the framework. If they are missing, the second GetField returns Nothing and fails loudly, which is fine in a test helper. A test should answer the save dialog with a temp path and check that the file exists.